Some comments in the auto top-up failure handling refer to enum members by names that do not exist: "Other" where the code uses AutoTopUpFailureTypes.Unknown, and "AuthRequired" where it means AuthenticationRequired. The comments should use the real names so readers can match them to the code.

In the default branch of the failure switch, the code calls UpdateOrganizationAutoTopupFailed with AutoTopUpFailureTypes.Unknown, but the comment calls this case "Other". The comment above the blocking check names "AuthRequired". That check returns true when auto top-up is disabled, when the balance is at or above AutoTopUpLowerLimit, or when AutoTopUpFailed is set and some failure-type condition holds. Someone searching for these names finds nothing, or reads them as separate values. The behaviour is right; only the wording is stale, probably left over from a renamed enum. I am checking that AuthenticationRequired is the actual member name before I write it.

I am changing only the comment text and leaving the logic alone, so no test is affected. The other stale member names in comments, such as Europe, RestOfTheWorld and the Splitting status, I am fixing in the same pass so they are consistent. The 24-hour retry wording stays as it is.